The XPO data-access classes in DALROTIX use vague or misspelled local names. In dbSetup in the special-pricing class the success variable is called `flag`. In the price lookup there is `bPredicate_Code` and `costumerPriceColl`. The quantity-break class has its own mismatched names for the same roles. I want clear, consistent names across these sibling classes so the code reads easily and stays easy to maintain, with no change in behaviour.

In dbSetup, a local bool starts false and becomes true only after XpoDefault.DataLayer is assigned inside the try. After the catch it is copied into _DataAvailable, so any failure leaves lookups disabled. Here that local is called `flag`, and in the quantity-break class's dbSetup it is `returnValue`. Neither name says what it tracks, which is whether the data layer opened. I'll call it `opened` in both places. The price lookup builds a BinaryOperator on CustomerName named `bPredicate_Code`, which I'll rename `customerFilter`. The XPCollection it feeds is `costumerPriceColl`, a misspelling, which becomes `customerPrices`. In GetQtyBreak, the collection `allMRODescription` is probably a name copied from unrelated code, and I'll rename it `breaks`. The loop variable `QtyBreak` is capitalised like a type name, so it becomes `qtyBreak`.

This is purely a rename. The try/catch structure stays as it is, along with the single assignment to _DataAvailable after it and the in-memory comparison of AssyID. So do the first-match-wins rule for duplicate pricing rows and the later-wins rule for equal Quantity keys. I'm deliberately not restructuring anything, such as filtering AssyID in the query, because that would change behaviour. I need to update every use of each local, including the foreach bodies and the indexer assignment. The existing comments still describe the logic correctly. No new test is needed beyond confirming the build and that current pricing and quantity-break lookups return the same results.